The firmware update code picks its discovery path, resetter and communication method by comparing raw hex device IDs such as 0x1152, 0x1150 and 0x9001, plus hex ranges for device families. Nobody can tell which product each number stands for, and the same value is repeated in several methods, so adding or fixing a device means hunting down every copy. I want these checks to use the project's named device identifiers instead. Behaviour must stay exactly the same for every device ID.

Three methods in this class check device IDs with bare literals. DiscoverDevice sends 0x1152 to GetTcpDevice. GetDeviceResetter treats 0x1100–0x11FF and 0x2000–0x2FFF as one family. Inside that family, 0x1150 and 0x1151 get the Bluetooth resetter, 0x1152 gets TcpComPortResetter, and every other ID gets Cyreza11xxResetter. Outside the family, 0x1200–0x13FF gets EcuSimResetter and 0x9001 gets UtilityIcResetter. The communication-method switch returns TCP for 0x1152 and SerialPort for everything else. The code works, but the meaning is hidden and the WiFi ID alone is written in three places.

I'll swap each literal for a DeviceID member: OBDLink_MX_WiFi, OBDLink_MX_BT, OBDLink_MX_BT1, OBDLink_LX_BT and STM_GPIO_1, plus the Min/Max pairs for the OBDLink, OBDLink2 and EcuSim families. These names probably already exist on DeviceID elsewhere in the project, since only this file is changing. I still need to check that each one really holds the value it replaces. That matters most for the range bounds, because a wrong Min or Max would quietly move devices into another resetter.

The members must be const, not static readonly, because they are used as switch case labels. I'll leave 0x1153 as a literal because I don't know of a name for it. It falls through to SerialPort along with the default anyway. I'm not restructuring the logic, so behaviour should not change. A test should pin the current mapping:
- DiscoverDevice takes the TCP path for the WiFi ID.
- GetDeviceResetter returns the right resetter type for each named ID and for the inclusive range edges: 0x1100, 0x11FF, 0x2000, 0x2FFF, 0x1200 and 0x13FF.
- The communication-method switch returns TCP only for 0x1152.